When searching phone products by category code or name, a search text longer than seven characters is silently truncated, so the query matches on only the first few characters and returns wrong or overly broad results. Long search texts should be matched in full.

Right now the "search" condition is trimmed, suffixed with "%", and bound as @search with SqlDbType.VarChar and a fixed Size of 8. ADO.NET truncates the value to the declared size, so anything past the eighth character of the user's text is dropped along with the wildcard, and only that prefix reaches SQL. The comment even says "the same 8-character limit applies here," which hints that another parameter in this method probably uses a fixed size too; that one still needs a look, but I'm only changing the search parameter now.

I'll compute the search value once and set Size to its length, not just bump the constant. A larger constant only moves the cutoff, while a length-based size keeps the whole text and still gives the parameter an explicit size. The value is never empty here, because the guard skips blank input and the "%" adds a character. A test should pass a search longer than seven characters and check that the bound value keeps the full text followed by "%".